The theory test that sets one default audio device by friendly name takes an integer called `job` that runs from 3 to 6. The test then subtracts 3 to pick which setter to call. The numbering carries no meaning for anyone reading the test data, and the offset is easy to get wrong. I want the parameter to say plainly which setter a row exercises, counting from zero, so the test reads clearly and is simple to extend.

Right now `SetsOneDefaultDeviceByNameAndLeavesTheOthers` gets a `job` value of 3, 4, 5 or 6 from its InlineData rows. It indexes a four-element array of `Func<string, Task<bool>>` with `job - 3`. That array holds, in order, the playback device setter, the playback communication setter, the recording device setter and the recording communication setter. The magic offset is unclear in origin, and it couples the data rows to an arithmetic step in the body. I could write a comment explaining the 3, but it is cleaner to rename the parameter `setterIndex`, renumber the rows 0 through 3, and index the array directly. The alternative of passing the delegate itself isn't practical, because InlineData only accepts constants, so an index stays.

The renumbering has to keep each row paired with the same setter as before. 3 becomes 0 for the playback device ("Headset Earphone"), 4 becomes 1 for playback communication ("Speakers"), 5 becomes 2 for the recording device ("Headset Microphone"), and 6 becomes 3 for recording communication ("Microphone"). The expected `defaults` strings and `previousName` values stay untouched. The rest of the body doesn't depend on the parameter name beyond the array index, so nothing else in the method needs to change. The test should still pin down the same things: the initial DEFAULTS, a true result from the setter, and the expected defaults string afterwards.